The German trumpeter support test starts from an install that is already signed in. Its doc comment says each guest goes through onboarding, but the trumpeter never does. The test should walk onboarding from the initial page on a fresh install, the way a real new trumpeter would, before it reaches the lesson and tutor booking.

Today the trumpet test builds the assets with TrumpetApp and then calls StartTests.SignedInInstall, which probably seeds a signed-in state so the host starts with the instrument already chosen. Only then does it start HostRun with the de_DE locale. That skips the real path a new user takes. I want the host started straight on the fresh install, the test to wait for "== InitialPage", and then the shared StartTests.Onboard helper to run. The trumpet has no onboarding songs, so the violin flow's "Ode to Joy" choice can't be tapped. Instead of copying the step list into this test, I'll give Onboard an optional skipSong flag. With it set, Onboard drops that step and taps Skip where it would tap Continue toward GreatChoice.

A Skip button has to exist for this. The song page probably puts it in its footer, and the footer stays hidden unless setting FooterView also makes ItemsFooter visible, so the page base needs that fix too. The test should pin down that each page follows its answer, that Skip leads on to GreatChoice, and that "Your First Trumpet Notes" still appears afterwards.